Switching the game to Chinese only half works. Only the sprites from the last Chinese resource folder survive loading, so images whose replacements live in earlier folders stay in the source language. Buttons that use sprite swap never show translated pressed, highlighted or disabled sprites. Same-named art in different sizes can also collide. All four folders should load, and images and button states should swap correctly.

Right now the loading loop goes over the folder list and, for each folder, replaces spriteArr with a new array sized to that folder alone. It writes at index j and bumps cnt without ever using it. The lookup table ht does get entries from every folder, but spriteArr ends up holding only the last folder's sprites. I want spriteArr to grow with Array.Resize up to cnt plus the folder's count, write at cnt, and increment cnt after each store, so index order follows load order across folders. The table key is just the sprite name, so two sprites with the same name but different sizes clash and the first one wins. I'll key on the name plus textureRect width and height instead. The lookup side in changeTextPart has to build the same key, which I still need to check.

The button bug is a value-type trap. spriteState is a struct, so setting pressedSprite and the others on the local copy changes nothing. I need to assign state back to the Button. I'll probably also call FileManager's hooks from changeText and changeTextPart so the texts get recorded. A test should load several folders and check that spriteArr holds all of them in order. It should also check that an Image and a SpriteSwap button's pressedSprite end up as the same objects held in spriteArr.